The dev settings view and nearby dev UI code carry casts that do nothing, such as `as GameObject` on results that are already GameObjects. They clutter the code and hint at type uncertainty that isn't there. Remove them without changing behaviour.

In the settings view, OnCarPoolButtonPressed clones CarPoolView with Instantiate and then applies `as GameObject`. OnSoundBoardButtonPressed does the same to the result of PrefabLoader.Instance.InstantiatePrefab("SoundBoard_NavigationController"). CarPoolView is probably a GameObject field, so the generic Instantiate already returns GameObject. InstantiatePrefab probably returns GameObject as well, which makes both `as` casts no-ops. The same pattern shows up elsewhere, including `(GameObject)` and `(ConnectionToolView)` around Instantiate, `(Transform)` on a RectTransform, `(float)` on an int count, and `(ulong)` on a literal that is already ulong. I'm dropping them together as one cleanup.

The one real difference is that `as` quietly yields null on a type mismatch, while an assignment without it won't compile. If either type turns out not to be GameObject, the compiler will say so instead of hiding it. The `view != null` checks stay in place. The comment says loading can return null, so those checks still guard the sound board path. A clean build is the main check. A quick manual press of both buttons should confirm that the car-pool and sound-board views still open modally.